When someone shares an item from the share panel, only the text and link go to Facebook, Twitter, WhatsApp or the system chooser. The share dialog sometimes downloads a picture for the item, and that picture is dropped. When a picture is available, it should go along with the text and link, the way a shared photo does. Shares without a picture should stay plain text.

Right now the share method builds an ActionSend intent with type text/plain and ShareData.Data.Text plus the Url in ExtraText. It then aims the intent at the app's package if that app is installed, and otherwise at the chooser. ShareData.Image is never read. My plan is that when Image is non-null, I write it as a PNG and attach it as ExtraStream. I'll use the same route the gallery uses: an "images" folder under Context.CacheDir, a fixed file name image.png, and a content URI from the support FileProvider with the authority PackageName plus ".fileprovider". I'd rather reuse that authority and folder than build a new provider setup. A fixed name simply overwrites the previous share's picture, which is fine for a cache. I still need to check that the provider's paths config covers cache/images. The type switches to image/png, and I add GrantReadUriPermission so the receiving app can open the URI. Mkdirs covers the first run, when the folder doesn't exist yet.

Tests should pin down both paths. The app-info share carries a picture, so its intent should show type image/png, the text, and a STREAM content URI, and the PNG should exist in the cache folder. The article panel gets its text by itself and hands on no picture, so it must still send type text/plain with only the text.